Products flagged as special through SpecialMark lose that flag when listed in the wisdom store. Only a main stone makes them show as special and get the 惠 tag. The flag should carry through to the product list, the inlay list asked by id and the product detail. Shoppers should see the discount tag on every product that has it.

The product query selects MainStoneMark, TopMark and FineMark, but not SpecialMark. So whatever computes a product's special status and its 惠 tag never sees the stored mark. It probably falls back to the main-stone rule alone. The test comment even says that the list doesn't read SpecialMark. As a result, a 足金 吊坠 with SpecialMark set but no main stone comes back with SpecialMark 0 and tags "爆款,新品". I'll add SpecialMark to the column list. I won't patch the value in afterwards in C#, because the downstream logic probably already handles a special mark once it is loaded.

The same SELECT text appears in at least two other places, one used for the list and one for the detail or inlay lookup. All of them need the column, or the results will disagree. I still need to check that the mapping keeps the main-stone rule as an OR with the mark rather than overwriting it. Tests should cover three cases: the list returns V3-P3 as special with 惠, GetInlayProductList by ProductId keeps it, and GetProductEntity reports SpecialMark 1.